When an undo or delete runs and none of the requested nodes ends up in the list to remove, the operation throws instead of finishing quietly. A request that leaves nothing to delete should be a harmless no-op, so that undo keeps working and the editor does not crash.

This routine collects nodes into nodeAndRemoveForMapper and then reads nodesCount from it. It goes on to prune duplicates, where a node whose ancestor is also in the list gets dropped. It then takes a keycode from nodeToDelete, the last node left over from the loop, and the later logic indexes into the list at [0]. The existing comment says this fails when no path resolves: with an empty list, the [0] access throws. The right behaviour for an empty request is simply to do nothing.

I'll return as soon as nodesCount is zero, before the pruning block. That way no keycode lookup, cursor positioning or deletion runs on an empty set. Guarding only the [0] access would still leave getKeyCode called with a possibly null node. I'll also reword the comment, since the empty-list failure it describes no longer applies. It should now just say that nodeToDelete is null when the last path did not resolve. A test should pass input where no node resolves, then check that no exception is raised and the document is unchanged.